Several gameplay tuning values are missing from the shared game settings. There is no global volume level, no smoke transparency, no offsets for lifting a dragged item, and no slower animation duration. Callers would have to hard-code these numbers. There is also no stored key for remembering a shop visit. Centralizing these values keeps tuning consistent and lets the new dragging and shop behaviour reuse them.

GameConstants already holds the game's tunable values as public statics, such as drink-filling time, order box animation time and customer thinking time. It also keeps string keys like checkForWatchVideo and the purchase identifiers. The features I'm adding need a few more: a volume level starting at 1, a smoke alpha of 0.2, Y and Z offsets of 20 and 100 for an item being dragged, and a slower object animation time of 0.3. I'm making these mutable public statics next to the existing timing values rather than literals in each script. That matches the file's convention, and Volume probably gets changed at runtime from settings.

The shop key goes in as a readonly string, like envoinmentEffectNumber, because it identifies a stored flag and must not change. The dragging, smoke, audio and shop scripts that will read these still need updating elsewhere. A test should confirm that the defaults load with the values above and that the shop flag round-trips under its key.